The view models no longer build against the current Unity container package because the `Unity.Attributes` namespace they import is gone. They need to compile and resolve again with their injection constructors intact. `WalingContextViewModel` should also be creatable without spelling out `isAnchorWall` when the waling is not on the anchor wall.

`WalingContextViewModel` imports `Unity.Attributes` to get `[InjectionConstructor]`, along with a `ViewModels.Durability` using that it does not appear to need. In the Unity release we target, the attribute lives directly in the `Unity` namespace, so the old import breaks the build. Other view models in this area have the same problem. The fix is to switch the import to `Unity` and keep the attribute as is. I am not rewriting registrations or dropping the attribute, because the constructor still has to be the one the container picks. While editing the file I am also removing the stale using.

The constructor ends with `bool isAnchorWall`. I am giving it a default of `false`, so the common head-wall case does not have to pass it. Anchor-wall callers still pass `true` explicitly. I still need to check how the container handles a primitive parameter with a default value on this constructor. A test should resolve `WalingContextViewModel` through the container and confirm it is built, and that without an explicit argument it behaves as a non-anchor wall.